Several places in this form code use the constant TYPE_TEST where they only want the number 10. It serves as the level-tier width for settings, as the staff-list screen id and as a page id. The other file does the same with TITLE_HEIGHT and TYPE_SAVE_MENU. The names have nothing to do with these uses, so the code is hard to read. Worse, changing one of those constants for its real purpose would quietly change game rules and navigation. These sites should use their plain values, and the comments should describe them in the same terms. Behaviour must stay exactly the same.

When a lead hero is chosen, the settings bonus loop skips any chosen setting whose SetteiLevel is below TYPE_TEST. For the rest, it adds the hero's values for up to two needed traits to SetteiHaveSeikaku. The sum is capped at SetteiSeikakuLevel indexed by SetteiLevel / TYPE_TEST, but only when that quotient is at most 4. Elsewhere, GotoForm(ModeForm = TYPE_TEST) opens the staff list from the status pages (FormPageNow 4 and 7), from the Shikin / ChosenHiyou designer-pick flow, from the KEY_SOFT2 return and from the debug branch. The designer pick also sets FormPageNow = TYPE_TEST. In every one of these the constant is just the number 10, as a tier width, a screen number or a page number. Its name says nothing about any of them.

The cause is a coincidence of values. TYPE_TEST probably holds 10, so somebody reused it. The comment change in the other file points the same way: the "TYPE_TEST count" there becomes "10 bubbles". Before I replace anything I still need to confirm the value of TYPE_TEST where it is declared. The same goes for TITLE_HEIGHT and TYPE_SAVE_MENU, which the other file turns into 16 and 12. If any of them differs, a blind swap would change behaviour, and this cleanup must not do that.

One option is to add purpose-named constants, such as a tier width or a staff-list screen id. The surrounding code argues against that for now. The same blocks already use bare numbers for ModeForm and page values: FormPageNow = 4, 7 and 0, and ModeFormBack = 0. A single named screen id among literal page ids would be uneven, and naming every screen and page is a much larger refactor. Using the literal 10 matches local style and removes the false link. I leave TYPE_TEST itself alone, because other code may still use it for what it really means. Whether anything else depends on it needs a separate look.

The tier logic has edges I need to keep intact. A level of exactly 10 is tier 1 and does receive trait points, while 9 is skipped. The condition SetteiLevel / 10 <= 4 still guards the SetteiSeikakuLevel index. So levels from 50 upward add nothing in the inner loop, and the cap lookup never runs past index 4. The divisor must be the same 10 in the guard, the cap check and the cap assignment, or the clamp would index a different tier from the one just checked.

The comments also have to change. Phrases like "level TYPE_TEST or higher", "SetteiLevel / TYPE_TEST", "screen TYPE_TEST" and "page TYPE_TEST" only make sense while the constant is there. They should read 10 so the explanation matches the code. In the companion file the bubble-count comment needs the same treatment, now speaking of 10 and 16 bubbles, because the KikakuUpTime values, the KikakuUpNext == 10 check, the KikakuUpPower <= 16 check and the Rndm(12) and highValue <= 12 checks move to literals too.

A test should show that behaviour is unchanged. For the hero bonus, it should check settings at levels 9, 10, 49 and 50. Level 9 gains nothing. Levels 10 and 49 gain and are clamped at SetteiSeikakuLevel[1] and [4]. Level 50 gains nothing. Each staff-list path should end with ModeForm 10 and the expected FormPageNow (4, 7, 10 or 0). The designer path should fill ZyuminList only with staff of job index 3.